The four recent-file links on the welcome form are listed by hand in two places: once where their click handlers are wired at load and again where their text and visibility are refreshed. The two copies can drift apart. Keep one list so both stay consistent.

Right now OnLoad builds an array of welcome.lnkRecent1 through lnkRecent4 to attach a LinkClicked handler that opens the file stored in each link's Tag. updateRecentLinks builds the same array again to show or hide each link depending on how many RecentFiles entries exist. If someone adds a fifth link or reorders them in one place but not the other, a link could be shown without a click handler, or handled without ever being refreshed. I'll put the array behind a single getter, recentLinks, that both places use. A property that builds a new array on each call is simpler than a cached field: welcome is only created in OnLoad, so a field initializer would run before it exists. Building four elements per call is cheap.

Behavior should stay the same. The order is still 1 to 4, and the loop in updateRecentLinks still runs over links.Length. The other file changes probably need a quick check for any further copy of this list. A test should confirm that each visible link opens the file in its Tag, and that links past the end of RecentFiles are hidden.